The membership-sale shell test breaks now that the test fixture seeds its own membership plans, including a month plan. The test still creates its own plan and then assumes the location has exactly one. The test should use the seeded month plan, pick it out by its id, and stop depending on how many plans or debtors the fixture happens to hold.

The shell sale test posts a plan "pl-1" to /rpc/membership-plans before opening the shell. It then calls Assert.Single on LoadPlansAsync(loc), so it only passes while its own plan is the only one at loc-1. The fixture now probably seeds plans, a month plan among them, so the location holds several. Assert.Single then fails, and posting a second month-style plan is redundant anyway. Making the test's count match the fixture would be brittle. It is better to drop the setup post and select the seeded plan with Single(p => p.Id == "mp-month"). The rest of the test reads plan.Id, plan.Name and plan.PriceMinor from whatever it loads, so the draft needs no other change. The 250_000 sale price is only meant to be lower than the plan price. I still need to confirm the seeded "mp-month" costs more than that, so the discount path is still exercised.

The same pattern affects other tests. StoredValueTests asserts a single debtor, which fails if seed data adds debtors. It should filter by the guest's phone instead. The pay-sheet receipt test also needs the location's country set to "DE" so the cloud sends the receipt. The sold-membership journal check still uses Assert.Single. That is fine only while the seed adds no sold memberships, and I should verify that.